Politics definitions have no way to say how much experience a politics needs before it reaches its top experience status. Designers want to set that threshold per politics in the data files. Code that works out a politics' experience progress also needs a way to read it back.

Today PoliticsDefinition carries a PopulationModifier, the IsNeutral check against NeutralPolitics, and a few other members. Nothing on it describes an experience ceiling, so any code that wants to show or clamp politics experience has no per-definition number to use. I am making it a float property, MaximumExperience, serialized as an XML attribute so designers can set it in the datatable element. That needs the System.Xml.Serialization using. I am also adding a small accessor, FindMaximumPoliticsExperienceScore, that returns it. That gives callers a method to go through, and if the ceiling later depends on more than the raw attribute, only the body changes.

One edge case: when the attribute is left out, the value is 0. Callers that divide by it or compare against it need to handle that, and they still need a look. A test should load a definition with the attribute set and check that both the property and the accessor return that value. It should also check that an omitted attribute gives 0.